On Linux under Mono, Help > Home Page and the Purchase item do not open anything. Opening a web address throws instead of starting the default browser. Separately, after the form is hidden to the tray, the tray context menu offers the wrong item: it shows "minimize" where "restore" belongs, so the window cannot be brought back. Both links should open in the user's browser, and the tray menu should offer restore whenever the window is not on screen.

Today homePageToolStripMenuItem_Click passes the StrLabel21 address straight to Process.Start and relies on the shell handler. Mono does not hand a bare address to the desktop, so the call probably fails there with a Win32Exception. The purchase handler in the other file makes the same call with StrLabel18. I'll add one OpenPage helper. It tries Process.Start first, so Windows behaves as before. On Win32Exception it falls back to starting xdg-open with the address. I'll switch both handlers to it. That beats branching on the platform, because Windows keeps its own path untouched. A test can point BROWSER at a small script that records its argument. Then it checks that both addresses arrive and the form stays visible.

contextMenu_Opening currently picks the items by WindowState == Minimized alone. Mono reads a hidden form back as Normal, so after hiding to the tray the menu shows Context2MenuItem2 instead of Context2MenuItem1. I'll also treat !this.Visible as the minimized case. The tray test should drive the real menu: click item 2, show the menu, and assert that only item 1 is available. Then it clicks item 1 and expects a visible, Normal form.